Several test classes each carry their own small helper for reading a private scene field by reflection, and their own copy of the "new game, dismiss the first tutorial, land in the lobby" setup. The copies have already drifted: one reads only non-public fields, another reads public ones too, and a third returns an untyped object that callers must cast. I want one shared way to read a hidden field and one shared way to start in the lobby, available to every test class, so the test suites stay consistent and new tests do not copy the same boilerplate again.

In the sales and upgrade tests, `Lobby(out GameEngine engine)` builds the lobby itself by calling `new Session().NewGame()` and then clicking `GameEngine.surrogateButton`. After that it finds the engine and sets the date to 5/1/2030. The class also has a private `Get<T>` that reads a field with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the result. The minigame tests have a `Private` helper that returns `object`, with casts at each call site, plus their own parameterless `Lobby()`. The menu tests have a `Get<T>` that also includes `BindingFlags.Public`. These are three copies of the same idea with different flags or return types.

The natural home is `Session`, because every test already goes through it for `Find<T>` and `NewGame`. I will add a static `Get<T>` next to `Find<T>` that uses Instance, NonPublic and Public, which is the widest of the existing variants. I will also add a static `Lobby()` that returns `new Session().NewGame().Do("click GameEngine.surrogateButton")`. I prefer a static factory over an instance method so that call sites read `Session.Lobby()`, the same way they read `Session.Find`.

In this class I keep the local `Lobby(out engine)` wrapper. It still has to hand back the engine and fix the date, so only its first line changes to call the shared version. Every `Get<Image>` and `Get<Button>` call becomes `Session.Get`. One edge case is the flag difference. The sales tests looked only at non-public fields, and the shared helper also searches public ones. That can only find more fields, so lookups of `dot5`, `dot6`, `line5` and `sales` still resolve. In the minigame tests, the nested DNA piece is read with `Get<object>` first, and then its `goalPos` is read as a `Transform`. Once these classes stop calling reflection directly, their `using System.Reflection` probably becomes unused. I drop it where I can confirm that, and `Session` gains the import instead. This file still uses `BindingFlags` in other places, so its imports need a check.

This is a pure refactor, so no new test is needed. What has to hold is that the existing sales, minigame and menu tests pass unchanged against the shared helpers. That shows the wider binding flags and the shared lobby setup behave exactly like the old local copies.